When a company/dealership pair has no print-layout configuration saved, loading the workshop parameters fails with a null reference error instead of coming back with the layout fields left empty. The screen should still load, and the catalog and other parameters should still arrive.

Right now the parameter-loading method calls ObterConfiguracaoLayoutImpressao(empresa, revenda) and reads ModeloLayoutOrcamento, ModeloLayoutRomaneio and ModeloLayoutOS straight off the returned OfiParametrosImpressaoLayoutModel. That lookup probably returns null when no layout row exists for that empresa/revenda. Dereferencing it then throws before Catalogo and the later name-usage flag are filled in, so the whole load fails. I want to null-conditional those three reads so that a missing config leaves the three layout properties null and everything after them still runs.

I could make ObterConfiguracaoLayoutImpressao return an empty model instead, but other callers may rely on its null, and that needs a look first. Guarding here is the smallest, contained fix. I'm assuming the ModeloLayout* properties can hold null, probably strings; if any is a value type the assignment won't compile, so I'll check. A test should load parameters for a pair with no layout configuration and assert no exception, null layout fields, and a populated Catalogo.